Closing a service call through a stage change overwrites its start date with the minimum date value, so the record loses when work actually began. Also, if the target stage cannot be found, the call is treated as completed. Closing should keep the start date, and an unresolved stage should never count as completion.

Right now `stagestatus` starts out as `StageStatus.Completed`, and it is probably only changed when `newstageinfo.Result` is not null. So if the stage lookup returns nothing, the code behaves as if the call moved to a completed stage. I'll make it a nullable `StageStatus?` that starts as null. Then a missing stage means "no known status" and does not fall into the completion path. Equality checks against enum members still work with a nullable in C#. Any place that hands `stagestatus` to something expecting a plain `StageStatus`, or switches on it, still needs a look and may need an explicit null case.

The closing update writes `ClosedDate`, `ServiceCallStatusId` and `ServiceAgentId`, and it also sets `StartDate` to `DateTime.MinValue`. That resets data that has nothing to do with closing. I'll drop that entry and leave the other three as they are. Tests should check two things: moving a call to a stage that is found and completed keeps its existing `StartDate` while setting `ClosedDate`, and a stage lookup that returns null does not mark the call completed.